In the link-cleanup code of FilesManager, the LinkableContent cast is held in a local named `var`. That name reads like the C# keyword and hides what the object is, which makes the loop over LinkedFrom and the later link removal harder to follow. The local should get a descriptive name, with behaviour unchanged.

When `o` is a LinkableContent, the method casts it with `as` into a local called `var`. It iterates `var.LinkedFrom`, resolves each relative path through ArkenLibraryUpgrade.GetContentForRelativeFilePath, and collects entries into `toRemove`. After the loop it calls `var.RemoveLink` on each collected entry. `var` is only a contextual keyword, so this compiles, but anyone reading it will stop and wonder whether it is a type-inference declaration. It also says nothing about the object's role. I'll rename it to `linkableContent`, matching the type, and update both of its uses: the foreach over LinkedFrom and the RemoveLink call.

This is purely a rename inside one method. The cast, the loop, the removal order and the surrounding newPath handling all stay as they are. Nothing outside the method refers to this local. I need to check that no other `linkableContent` identifier already exists in this scope, so the rename doesn't shadow or clash with anything. No new test is needed beyond existing behaviour. At most, a check that removing stale links still works after the rename.